The work-with screens no longer build against the current Deklarit CompositeUI library. The selection-list value of `WorkWithMode` they compare against is now named `Select`. Every screen that runs either as a selection list or as a normal work-with list needs to target that member. Selection mode must keep behaving as before: the "Select" title, selecting on any grid double-click, and handing the filled DataSet to the selection-list work item.

In this class, `m_WorkWithMode` is compared against `WorkWithMode.SelectionList` in three places. `SetSmartPartInfoInformation` uses it to choose the "Select" or "Workwith" title. The load routine uses it to wire `DataGrid.DoubleClick` to `Select_Click` rather than `DoubleClickRow` to the row handler. The fill path uses it to cast `m_Controller.WorkItem` to `aProcessesSelectionListWorkItem` before assigning the DataSet. The enum in `Deklarit.Practices.CompositeUI` probably now exposes this member as `Select`, so each reference fails. I could add a local alias or constant to keep the old spelling. I'd rather use the library's name directly, fully qualified as this file already does, so a reader sees exactly which enum value is meant.

The casts are the risky edge. If the branch condition stopped matching selection mode, a selection-list work item would reach the work-with cast and throw `InvalidCastException`, which the surrounding Catch does not handle. So the same comparison has to change consistently at all three sites. The same rename applies to the aProcedures, aWorkSummary, aTests and avwEmployeeProcedures screens. aWorkSummary currently uses the unqualified `WorkWithMode`, and I'll qualify it there too. A test should open each screen in select mode and check three things: the title comes from the Select resource, a grid double-click invokes `Select_Click`, and the selection-list work item receives the DataSet without a cast error.